When a node is double-clicked in the Magic panel editor's tree, the dialog that opens today is only the generic property grid. It is not the panel family's own laid-out dialog for that node. The dialogs' rules also have nothing to work with: no account version and no current environment. Check boxes do not store the panel's ST_YES/ST_NO values either. The editor should open the panel's proper node dialogs, laid out from the node's layout and working with the panel's values and rules, so nodes can be edited as intended.

Right now the panel view's initialisation attaches the callback, the panel view and the tree view to m_oEnv. It then builds the tool-bar operations manager and creates the node control. The generic node control falls back to a plain CGUIManager, so a double-click ends in the generic dialog. Nothing records the account version of the account's panel type. Nothing makes this environment the current one for the environment provider that the dialog rules probably consult.

I am following the pattern already used for the tool-bar operations manager, and the node control is being changed to accept it. I attach a CMagicPanelGUIManager under GUIManagerKey before CreateNodeControl. The node control takes over whatever GUI manager is already attached and only builds a generic one when none is there. I could subclass the node control to build it instead, but attaching mirrors the existing approach. Before that I set CNodeDialog.CheckBoxYesValue and CheckBoxNoValue to "ST_YES" and "ST_NO". These are static, so they affect every node dialog in the process, which probably suits a single panel family but needs a look.

I look up the account version from IDomainData's FamilyGenerationAccountVersion entries, matching PifId to the account's PanelType. If no entry matches, FirstOrDefault gives null and the version stays null, so the dialogs must tolerate that. The provider's interface apparently has no setter, so I cast it to EnvironmentProvider to call SetCurrentEnvironment. That cast fails if another provider is registered. A test should open a view for a real panel type, double-click tree nodes, and check that the shown CNodeDialog is the laid-out one holding the node's values.